In the order migrator, some variable names are too terse or misleading. One example is the out variable "pc" in the payment-note loop, which holds a payment's currency. The names should say what the values hold, so the migration code reads clearly and is easier to maintain. Behaviour must not change.

While building the payment note, the loop over payments looks up each payment's id_currency in shop.Currencies. It uses the matched currency's IsoCode, and falls back to currencyCode when there is no shop or no match. The currency comes back through an out variable called "pc", which gives no hint that it is the payment's currency. Elsewhere in this partial class, the parsed batch is held in a variable called "rows", which is easy to confuse with the raw rows it is built from, so I'm renaming that to "orders" along with its use in building customerIds.

This is a pure rename, so logic, conditions and fallbacks stay exactly as they are. I'm choosing paymentCurrency over something like currency so it cannot be mixed up with currencyCode, the order-level fallback. The out variable is used only within this ternary, so nothing else needs updating here. The existing migration tests should keep passing unchanged, including the payment note format and the currency fallback.